The diagnostic summary reports a per-frame byte cap for the fight lane as a hard-coded 4096. If the real cap used when letting hits jump ahead of world-update packets differs or changes, the log gives a wrong number. The printed cap should always match the limit actually in force.

The summary string built near the end of this stats report says how many Steam hits kept their place because of a byte cap. It prints the cap as the literal 4096 rather than reading it from the code that enforces it. That is a second copy of the number, so anyone tuning the jump limit in the fight lane can change behaviour without the report following along. Someone reading the log would then misjudge why LaneCapped is high or low.

I will reference the limit through FightLane and name it MaxJumpBytesPerFrame. I still need to check whether FightLane already exposes such a constant. If it doesn't, I need to add one and make the lane's own cap check use it, so there is exactly one source of the value. Keeping it in FightLane, not in this report class, puts it next to the logic that uses it. A check should confirm the printed cap equals the value the lane compares queued bytes against, and that the rest of the message text stays unchanged.